Controllers guard their actions with authorization policies written as bare string codes such as "103", "84" and "44". A reader cannot tell what permission a code stands for, and a typo quietly breaks access. Policies should be referenced by meaningful names that are checked at compile time.

The CreateUser action in this user-administration controller carries `[Authorize(Policy = "103")]`. Nothing in the code says that "103" means permission to create users. The same problem runs through other controllers: "44" on SalaryController, "84" on the log and notification endpoints, "26c" on WorkTimeController, and so on. A mistyped literal compiles without complaint and only shows up as a refused request at runtime. I want named constants in a shared Application.Core.Authorization type, AuthRoles, so this action reads `AuthRoles.CanAdministrationUserCreate`. Each constant must hold exactly the old string value, because the policy registrations probably still key on those codes. I will check that registration code and decide whether it should use the same constants.

I prefer `const string` fields to an enum. Attribute arguments have to be compile-time constants, and the policy names are strings, so an enum would need a conversion at every use. Every controller that uses a literal gets the same swap and a using for the new namespace. The existing doc comments that cite "60" and "84" can stay for now. A test should check that each AuthRoles constant equals its former code and that every such name is registered as a policy.